When the enemy's counterattack kills the player, the skill buttons come back on during the death delay, so a dead player can still cast skills. Further hits at zero health also start the death sequence again. A dying player should stay locked out, and death should happen only once.

Today each skill routine (Skill1Routine, Skill2Routine, Skill3Routine) runs the enemy's strike by calling ExecuteAttack directly. It then calls ChangeSkillButtonsState(true) and ButtonDisableForLackSoap without checking whether the player survived. Die locks the buttons only after its own call, so the buttons sit enabled during the death delay. Separately, Entity.TakeDamage clamps health at 0 but still reaches the lethal branch on every later hit, so Die can start more than once. I'll wrap the re-enable in each routine in a Health > 0 check, so Die's lock simply holds. I'll also return early from TakeDamage when currentHealth is already at or below 0. The guard belongs in TakeDamage, not in Die, because it also stops shield and health changes on a corpse. The doc comment on the turn order needs to reflect the conditional re-enable.

The existing death test goes through "skill 1" in one command, which hides the window. I'll rewrite it to call CallSkill1 and step Engine.Frame until Health reaches 0. At that point it should assert that the screen shows Skill1Button disabled. Then it should run until idle and check that DeathScene appears and GameState is Death.